The customer-facing pole display stays dark during a sale. When a product is added to the order, the shopper cannot see its price. When the receivable amount is refreshed, the total appears only on the secondary screen. When an order settles, the change due is never shown. The display should show the unit price on each add, the total whenever the receivable amount is refreshed, and the change once the order is finished. Other parts of the app also need a signal that an order has settled successfully.

Right now the order view model adds an item through `_orderPricer.AddOrderItem`, saves the order, and raises the data-changed notification. `RefreshViceScreenInfo` only forwards the receivable amount to `ViceScreenViewModel`. The settle path logs completion and may reset the order. None of these paths talks to the customer display device, so the serial display never changes. Nothing announces that an order finished, and other screens probably want to react to that.

I'll call `CustomerShowUtils.Instance.DisplayDataAsync` at the three natural points and pass the matching `CustomerDisplayType`. After adding an item I show the selected item's price as "0.00". `SelectedOrderItem` could be null, so I use `?.` and pass null rather than throwing. `RefreshViceScreenInfo` already carries the receivable string, so the Total display goes there and every caller updates both screens. In the settle path I show `finishedOrder.ChangeAmount`, captured before `ResetOrder` runs so it is not lost. The async call matters: the display is a serial device and must not block the UI thread. Its enabled/closed state belongs to the utility itself; it probably no-ops when disabled, but that needs a look.

In the same settle spot I publish `OrderSuccessEvent` through the container's `IEventAggregator`. Listeners can then respond without the view model knowing about them. Both lines go before the `endCurrentProcess` branch so they fire either way.

Tests should pin down the serial commands during a sale: a price on add, the total on refresh, and the change after `FinishOrderSuccess`. They should also check that disabling and closing the display in teardown leaves later tests unaffected.